On Mono, a certificate we install with its private key sometimes comes back from the store without the key. It happens for roughly one key in twenty. When we look up certificates by name, an affected certificate reports HasPrivateKey as false, even though the key was persisted into Mono's key container when the certificate was installed. The server then cannot use that certificate for TLS. Lookups on Mono should return certificates together with their keys whenever a key is kept for them. Behaviour on .NET and for certificates that already carry their key should not change.

Today the install path on Mono loads Mono.Security by reflection and builds a Mono.Security.X509.X509Certificate from the raw data. When the certificate has a private key, it reads the Mono certificate's Hash, turns it into a hex key container name, and opens an RSACryptoServiceProvider on that container. The flags are UseMachineKeyStore for LocalMachine and NoFlags otherwise. It then imports the key parameters and persists them. So the key really is on disk, in a container named after the certificate hash. The lookup path only searches the store and returns whatever X509Certificate2 instances Mono's X509Store produces.

The fault is on the read side. As I understand it, Mono's store hands the container's key to BoringSSL with D, DP, DQ and InverseQ zero-padded to full length. BoringSSL rejects such a number when its real value is shorter than its field, and for about one key in twenty one of these comes out short. The store then drops the key and gives us a certificate without one. Reinstalling will not help, since the stored key is fine. What breaks is how the store reads it back.

My plan is to recover the key myself whenever a looked-up certificate has none. I open the same container with CspProviderFlags.UseExistingKey, so that a missing container throws a CryptographicException instead of quietly generating a fresh key. The container name and flags must match what install uses exactly, so I pull that logic into one helper, MonoKeyContainer. It takes extra flags and ORs in UseMachineKeyStore for LocalMachine. Install passes NoFlags and gets the same parameters as before. To attach the key, I convert with BouncyCastle's DotNetUtilities: the certificate via FromX509Certificate and the key via GetRsaKeyPair(csp). Then I rebuild an X509Certificate2 through the same ToX509Certificate2 extension we use for newly created certificates. That route goes through the same PKCS#12 path that already works for fresh certificates, and avoids the padded-parameter path that breaks. I still need to confirm that this extension accepts a key pair and a SecureRandom in that form.

Several edge cases need care. A certificate that already has its key goes back unchanged, so the common case costs nothing. A certificate whose container does not exist raises CryptographicException, and I return the original certificate, since not every stored certificate has a key. The fix applies only when Type.GetType("Mono.Runtime") is non-null. Everywhere else the collection comes back exactly as before. On Mono, though, the lookup returns a new X509Certificate2Collection built from the mapped certificates. Callers that relied on getting the very same collection instance should be checked.

Beyond this file, the project needs a BouncyCastle reference if it lacks one, plus the Org.BouncyCastle.Security using for DotNetUtilities and SecureRandom. WithMonoKey loads Mono.Security with the same full assembly name the install path uses, so those two need to stay in step.

A test on Mono should install several freshly generated RSA certificates with keys, enough to hit the short-parameter case. It should then look each one up and assert HasPrivateKey, and check that the key signs data which verifies against the certificate's public key. A second test should cover a certificate stored without a key, and assert it comes back unchanged and without a key, with no exception.